GetAuthServiceClient is cluttered with a try/catch that catches an exception, stores its message in a variable nobody reads, and rethrows it, plus an unreachable `return null` after the block. This dead code obscures the intent and likely draws compiler warnings. The method should read plainly while behaving exactly as it does now.

Right now GetAuthServiceClient builds a CookieUserContextProvider from the validate-identity context, resolves the "IdentityService" URL from the service catalog obtained through GetCoreServiceFactory, and returns a new AuthenticationServiceClient. All of that sits inside a try block whose catch only copies e.Message into a local, errorMessage, and then rethrows with a bare `throw`. Because the try either returns or throws, the trailing `return null` can never run. The catch adds nothing: a bare rethrow keeps the original exception and stack trace, so dropping the wrapper changes no behaviour, and failures such as a missing catalog entry or a malformed URL still reach the caller as before.

I considered turning the catch into real logging, but nothing in this method has a logger, and adding one would change what the method does. I'll simply unwrap the body and remove the dead return, keeping the explanatory comment about looking up the service catalog per request. No caller needs to change. A test, if one exists, should still check that a catalog lookup failure surfaces as the same exception type.